Reconciling a payment receipt against a bank account saves in two steps. If the second save or anything between the two fails, the bank transaction, balance change and transfer are already stored, but the receipt is never marked reconciled. Reconciliation should be all-or-nothing, so balances never drift from receipt state.

Right now the reconcile path loads the target account as tracked, adds the bank transaction, and adjusts the balance. When a transfer is needed, it adds it and calls SaveChangesAsync early, because the generated transfer Id is needed for receipt.SettlementTransferId. A second SaveChangesAsync then persists the reconciliation flags, settlement bank and audit entry. Each save commits on its own, so a failure after the first one leaves the money moved while the receipt stays unreconciled. The existing comment even says the early save commits the bank transaction. I can't drop the early save, since the Id has to exist before the link is set. So I'll open an explicit database transaction with BeginTransactionAsync before the account load, and commit it after the final save. Both saves then run inside one transaction.

With await using, any exception that reaches the catch disposes the transaction without a commit, so it rolls back. The comment about the early save needs rewording, because the data only becomes permanent at commit. I should check whether the context uses a retrying execution strategy, since a user-started transaction may not be allowed there. A test should force the second save to fail after a transfer is created, then assert that no transfer, bank transaction or balance change remains.